The large display panel's auxiliary-channel "show comment" checkbox and its event still use the GARRAVEX name. The rest of the code is moving to DBC naming: the DBC.Core namespace, DBC-named control members and a DbcTip resource string. This file still refers to the old refresh method, event and handler, so it falls out of step with the renamed control. It needs to match so the project builds and reads consistently.

In this file, when the view is large, the code initialises the large display control. It then calls _regionControlDisplayLarge.checkBoxGARRAVEXShowCommentRefresh(chl), refreshes the aux list box and shows the host at the button's rectangle. When the control is created, the code subscribes _regionControlDisplayLarge_OnAuxGARRAVEXShowComment to OnAuxGARRAVEXShowComment. The control itself is being renamed: its checkbox becomes checkBoxDBCShowComment, its event becomes OnAuxDBCShowComment, and its text comes from DbcTip. Once that happens, the old identifiers here no longer resolve and the build breaks.

The fix is a plain rename. The call becomes checkBoxDBCShowCommentRefresh, and the subscription and handler become OnAuxDBCShowComment and _regionControlDisplayLarge_OnAuxDBCShowComment. The sibling view already makes the same edits. The handler's body and the subscription order stay the same, so behaviour does not change. I avoid keeping a compatibility alias on the control: a half-renamed API would only spread the confusion. I still need to check the control's public refresh method name and its CheckedChanged handler, and search for any other GARRAVEX references. A test should confirm that ticking the comment checkbox in the large view still raises the event and that this handler runs.